The equipment list pager and two related helpers give wrong results. If the filter is set with exp stones not merged, the page count follows that choice, but the page contents and next/previous pages still come from the merged list, so the count and the items disagree. The accumulated-exp calculation for a level sums the wrong rows of the level table. The "weakest copy first" sort reports two identical copies as unequal, which can break the sort. All three should behave consistently and correctly, so that paging, exp totals and material selection can be trusted.

Right now `SetFilterType` takes `isAggregateExpStone` and uses it for the filter list that drives the page count, but the current-page, next-page and previous-page getters each call `GetFilterList(true)` directly. The code even has a comment saying the count and the contents can disagree. When a caller asks for unmerged exp stones, pageCount is based on one list and the items come from another, so pages can show the wrong items or run past the end. I will store the flag in a field when `SetFilterType` runs and have all three getters read it. I prefer this to passing the flag into each getter, because the getters are properties and the filter state is already kept there in `selectedEquipmentType`. I'll default the field to true so a pager that is used before `SetFilterType` behaves exactly as it does now.

The accumulated-exp helper loops `i` from 1 to `level - 1` and adds `maxExp` from each `TequipEquipuplevel4Proto` row. The correct total for reaching a level comes from rows 2 through `level`. I read this as each row holding the exp needed to arrive at that row's level, which makes row 1 meaningless for the sum. That reading is my inference from the data and still needs a check against the table itself. Either way, level 3 should sum rows 2 and 3, and level 1 or less should still give 0 because the loop does not run. I'll update the comment to match. Whatever handles a missing row inside the loop stays as it is.

The `stand.Sort` comparator orders by quality, then grade, then level, and falls through to `return 1` for everything else, including elements that are fully equal. A comparer that says a > b and b > a for the same pair is inconsistent. `List.Sort` can then misorder elements, and can fail when it detects an inconsistent comparer. I'll add an explicit check that returns 0 when quality, grade and level all match, and fix the comment that says equal elements return 1. The ordering of unequal pairs stays the same.

Tests should cover these cases. With `SetFilterType(..., false)`, the items on each page, and the results of stepping through pages, should come from the unmerged list and match pageCount. With true, behaviour should be unchanged. The exp total should be 0 for levels 0 and 1, should equal row 2's maxExp for level 2, and should be the sum of rows 2 and 3 for level 3. Sorting a list with several identical copies should succeed and keep the weakest-first order.